The storage serialization code has bare numbers spread through it. These include the 8-byte allocation entry made of two 4-byte fields, the default serial link of 19200 baud with even parity and one stop bit, the 64-byte scenario title, and the thumbnail scale factor of 3. Each is repeated wherever it is needed, and some already sit in a shared constants class that nothing reads. Changing one layout or connection default means finding every copy, and a missed copy corrupts the binary image without any warning. The byte output should stay exactly the same, with each value defined in one place.

The allocation tables for images and scenarios are built the same way. For each item, the code turns the allocation index and size into uint bytes. It computes the entry offset as 2 * i * 4 and copies two 4-byte chunks, the second at offset + 4. The comment above it already explains the layout: two 4-byte values per entry, so entry i starts at i * 8. The arithmetic is correct, but the entry size and field size are only implied by literals, and the two loops have to agree with the reader side by coincidence.

I plan to have StorageAllocationItem own its layout through a Size and a FieldSize. Both loops then compute the offset as i * StorageAllocationItem.Size, and each copy uses FieldSize for its length and for the second field's offset. For the output to match the current layout, Size has to be 8 and FieldSize 4, so I need to check that those are the values when I define them. Size should probably be written as 2 * FieldSize so the two can't drift apart. The uint casts from BitConverter.GetBytes already give 4 bytes, so FieldSize agrees with what is being copied. The existing comment stays accurate.

The constructor and Clear() both build a StorageConnection with 1, 19200, Parity.Even and StopBits.One. I want those defaults to come from the ModBus class as DefaultBaudrate, DefaultParity and DefaultStopBits, since that is where the link is actually driven. Putting them there, rather than in a private constant here, means the protocol code and the stored config share one source. The device address 1 and the activation values (0 in the constructor, 1 in Clear) are not link parameters, so I am leaving them alone. Whether the 0/1 difference is intended is a separate question.

Scenario parsing takes 64 bytes for the name. The static ScenarioTitleLen of 64 in the InfoLib constants class duplicates that value without being used for it, so I am removing it and reading Properties.Settings.Default.ScenarioTitleLength instead. I have to make sure that setting exists and defaults to 64. Otherwise every following scenario field is misread, because offsetIndex advances by nameBytes.Length. That also means a truncated buffer would shift the offset by less, exactly as it does now. ScenarioTitleLen has no other user, so nothing else needs to move to the setting. The empty-thumb helper's scale literal 3 becomes StorageImage.ImageScaleRatio, which should equal 3.

Tests should pin the byte output. Serializing a storage with several images and scenarios should give allocation tables identical to the current ones, with entry i at i * 8, the index in the first four bytes and the size in the next four. A round trip of a scenario with a long cp1251 name should recover the same name and the fields after it. A fresh or cleared Storage should report 19200 baud, even parity and one stop bit.